Every form in the POS app shows its messages and yes/no confirmations through a shared dialog helper whose class name, SolneZa, is unclear. Nobody reading the settings screen, the startup form, the table editor or the customer forms can tell from the call what it does. We want the helper to have a plain, descriptive name that says it shows message dialogs, used the same way everywhere. What users see must not change: the same texts, the same owner forms, the same yes/no answers. Only the code gets easier to read and maintain.

In this settings form, every piece of user feedback goes through SolneZa. SolneZa.Show reports the same-screen conflict between lueMainScreen and lueSecondScreen, a successful config save, a rejected license, any caught exception (through ex.ToAllMessages()), and a missing network connection. SolneZa.YesNo gates applying a license key, and its boolean result drives an if. Every call passes the form as owner, and apart from the caught exception, the text comes from Langs.T with a key and a fallback. Nothing about this behaviour is wrong. The problem is the class name, which says nothing about what it does, and it appears across many forms.

I'll rename the helper class to MessageDialog and keep its method names (Show, YesNo, ShowOK) and their parameter shapes exactly as they are. Then each call site changes only in the class name. I also considered two lighter options. One is a thin MessageDialog wrapper that forwards to the old class. The other is a using alias in each file. Both leave two names for one thing, and the unclear one stays in the code, so a straight rename is cleaner. The helper's own definition has to be renamed as well, probably in a shared project, along with every caller. That includes the startup form with its ShowOK call on database failure, the table/area editor, the customer address forms, and further files. A missed one will simply fail to compile, which is a useful guard.

I need to be careful not to tidy up anything else in the same pass. The translation keys have odd spellings, such as "sencond_screen_is_valid" and "lisence_valid". They are lookup keys into the language data, and correcting them here would break the lookups and leave users seeing only fallback text. The fallback strings, the SplashScreenManager.CloseDefaultWaitForm calls that come before some messages, and the early returns all stay put. Call sites made from inside Invoke delegates on the startup form only change the class name, so their threading stays the same.

For verification, the solution should build cleanly, and a search should find no remaining references to SolneZa. A quick manual check should cover a few dialogs: the duplicate-screen warning, the save confirmation, and a YesNo prompt where answering No must still skip the action. They should show the same text with the same owner form as before.